On a stage whose X and Y axes offer async control but not directed async control, typing a target into the X position box does not work properly. The stage should still move to the typed position, and the box should become editable again once the move finishes. The panel should only depend on async support, the same as any other controllable stage.

Today the two async timers, timerAsyncX and timerAsyncY, are created only inside the branch that runs when both stageX and stageY report SupportDirectedAsyncControl. On a stage without directed async control they stay null. MoveToXAsync and MoveToYAsync with events turned on rely on these timers to keep refreshing the position and to notice when the move has finished. That is probably why a typed position either never completes or leaves the text box stuck ReadOnly. Polling the position with a timer only needs async control, not the directed kind, so tying the timers to that branch is too strict.

I want to build both timers, with TimerFrequency and MicControlModel.TimerSynchronizationObject, right after positionX and positionY are read, before the directed-control check. The interface lookup and the rest of the directed setup stay inside the branch. I could instead add null checks in the async move paths, but that would quietly drop position updates rather than fix them. The field comment also needs to change: the timers now exist whenever the stage is controllable. I should check whether any other code treats a non-null timer as a sign of directed support. A test should remove the directed interface from both simulated axes, type a target into txtXPosition, and wait until SimWorld.X reaches that target and the box is no longer ReadOnly.